When a numeric box in the SPME method panel holds text that does not parse, GetData logs the error but leaves dataInfo half-updated. Fields copied before the bad box take the new values, and fields after it keep their old ones. That includes the first injector's sampling and injector settings. The saved method then mixes two states and looks valid. A parse failure should leave every field of dataInfo, and of its first injector data, exactly as it was. The sibling panels (headspace, SPME variants, cooled trays) need the same all-or-nothing behaviour.

Today GetData in this panel works through the controls in a fixed order inside one try block. It casts cboIncubationMode's SelectedIndex first. Then it interleaves Double.Parse calls on combo box text with direct assignments: NeedleSpeedInVial, SPMEExtractTime, AnalysisTime, AgitatorTemperature, the readiness and heat flags, standby temperature, the incubation and agitator timings, and the sync mode. Last, it fetches dataInfo.FirstInjectorData and writes the port, sampling depth mode, sampling depth, injector depth, injector speed and desorb time. Each value is assigned right after it is parsed. A FormatException from, say, comboBoxSPMEInjectorSpeed therefore lands in the catch after a dozen or more fields have already changed. The doc comment even says a failed parse leaves every field from that point on with its old value, which admits the partial write.

The cause is that parsing and writing happen in the same pass. What I want is to move every parse to the top of the try block, into locals. That covers all thirteen double values, including the four that go to firstData. Only after the last parse succeeds do I perform the assignments, in the same order as now and with the same targets. Any throw then comes before the first write, including the enum cast, the checkbox copies and the injector port. The catch still only logs, but the object is untouched. I'll rewrite the summary comment to say that every box is parsed before any field is written.

I considered two other approaches. One is switching to TryParse with per-field fallbacks, but that silently keeps a stale value next to fresh ones, which is the same mixed state with no exception at all. The other is to clone dataInfo, write into the clone and swap it in on success. That would need a copy mechanism for TriPlusIIMethodData, and FirstInjectorData is a separate object reached by reference, so I'd have to check how deep such a copy would go. Parsing first is local, needs nothing from the data classes, and keeps the structure readable.

Some behaviour stays the same. Double.Parse still uses the current culture. Empty text still throws and is still only logged. The enum casts still take SelectedIndex unchecked, so -1 becomes an out-of-range enum value, but none of those casts can throw, so they are fine after the parse block. Reading Checked and SelectedIndex can't fail either. The one real behavioural difference is intended: a bad number anywhere now also suppresses the non-numeric writes that used to happen before it.

The same split needs to go into the sibling panels that share this pattern. The other SPME panel parses only doubles, and the headspace panel parses a mix of double and int, including enrichment counts, syringe needle length, sampling depth, sample delta and time between injections. The cooled tray panel writes the primary tray before parsing the secondary temperature. Each of them gets its own comments reworded. I still need to look for any other GetData overrides in the Controls namespace that interleave parse and assign.

A test should fill the panel with valid values and seed dataInfo with distinct known values. It should then put unparseable text into the last box, comboBoxSPMEDesorbTime, call GetData, and assert that NeedleSpeedInVial, SPMEIncubationMode, HeatAgitatorFlag and FirstInjectorData.InjectorPort all still hold their seeded values. A second case should break the first box, comboBoxNeedleSpeedInVial. A third, with all boxes valid, should confirm every field, including the four on the first injector's data, receives the parsed value.